The list grid's Enter event is wired to a handler named for a locations grid, m_dgvStaðsetningar_Enter. The name is misleading when reading the form's code or its designer wiring. The grid's enter handling should carry a name that matches the control it serves, with behaviour unchanged.

In the designer code, m_dgvListi subscribes its Enter event to m_dgvStaðsetningar_Enter. That handler lives in the form's code file and its body is empty. The name points at a staðsetningar (locations) grid, while the event belongs to m_dgvListi. Its other handlers follow the pattern m_dgvListi_DataSourceChanged, m_dgvListi_CellValueChanged and so on. The mismatch probably came from copying a subscription and never renaming it. Anyone reading it would look for a locations grid and wonder whether the wiring is wrong.

I'll rename the method to m_dgvListi_Enter and update the single subscription in the designer in the same step. Otherwise the build breaks. Deleting the empty handler is an option, but keeping it renamed stays closer to the designer's convention and leaves a place for later logic. I still need to search the project for any other reference to the old name, such as another grid or form that uses it. Behaviour stays the same because the body is empty, so the build passing is the main check.